A few bugs in the marker. Non-player objects entering the trigger still reset the capture cooldown. Two unlock notices arriving close together overwrite each other's pop-up text. An obstacle hit with no parent throws instead of nudging the marker aside. Fix all three.

In the trigger handler, `lastCaptureTime = Time.time` runs before the `other.tag == "Player"` check. Any collider that gets past the early return therefore restarts the cooldown, even though only the player actually captures. Moving the assignment inside the player branch ties the timestamp to real captures. `DisplayUnlock` always replaces `pushdownLabel.text` and schedules `pushdownpopupmessage` three seconds out, so a second unlock inside that window wipes out the first. I could cancel and reschedule the invoke, but that would still lose the earlier message. Instead, when `IsInvoking("pushdownpopupmessage")` is true, I append the new message on a new line and return, letting the pending pop-up carry both.

In the obstacle raycast, `hit.collider.transform.parent` can be null for root objects. Reading `.tag` on it then throws. I treat a null parent as a non-vehicle, so the marker still shifts by -1 on x. Tests should cover: a non-player trigger leaves `lastCaptureTime` unchanged, two quick unlocks show both lines, and hitting a parentless collider nudges the marker without an exception.